The audio engine's source file carries leftover clutter that makes it harder to read. One namespace import is unused. Section banner comments such as "Secondary source additions" describe how the class grew over time rather than what the fields do. A trailing comment repeats what the comment block above it already says. The local variable that holds the mic peak as a scaled integer is called "peakLog", which wrongly suggests a logarithm or a log entry. The file should be tidied so that names and comments say what the code actually does, with no change in behaviour.

The engine keeps a mic peak value for periodic activity logging. It stores the peak in a long, `_micPeakSinceLastLog`, as thousandths so that it can be updated with Interlocked operations. The update method rounds `peak * 1000` away from zero and runs a compare-exchange loop that only writes when the new value is larger, which gives a lock-free max. The logging method swaps the field back to zero and divides by 1000d before printing with three decimals. In both methods the scaled integer sits in a local named `peakLog`. Readers could take that as log-scaled or as a value headed for the log. The nearby comment explains the thousandths encoding, but the name works against it. I'll rename the local to `peakThousandths` in both places so the name matches the comment ("a stored 734 logs as 0.734"). The field name `_micPeakSinceLastLog` is accurate as it is: the peak since the last log call. I'll leave it alone.

The field groups are headed by banners like "Secondary source additions", "Bidirectional additions" and "Additional source additions". These read like change-history notes. The field names and their inline comments, such as "Track for proper disposal", already say what matters, so I'll drop the banners. When `_additionalDevices` is filled there is a two-line comment above it explaining that devices are tracked before validation so Stop disposes them even when validation throws. The trailing "Track for disposal" on the same statement only repeats that, so it goes and the block comment stays.

The file imports `System.Runtime.InteropServices.ComTypes`. I believe nothing uses it, since NAudio's CoreAudioApi wraps the COM types the engine touches. Before removing it I still need to search the file for anything from that namespace, such as `IStream` or `STATSTG`. A compile will confirm it either way. I'll keep `System.Runtime.InteropServices`, because it may be used for marshalling or COM exceptions elsewhere in the file. I'm not removing it as part of this tidy-up.

I'm not restructuring anything, for example wrapping the peak in a helper type or using an interlocked double. The current encoding works, and the aim here is readability without changing behaviour. The rounding mode, the `<=` early return in the max loop, the divide by 1000d and the `0.000` format in the log message all stay exactly as they are. No other file needs to change, because only private locals, comments and one import are affected.

No new test strictly needs to exist for a rename. If the mic peak tracking is covered, the useful checks are these. Recording a peak of 0.734 should log as 0.734. A smaller later peak should not overwrite a larger stored one. The logging call should reset the stored value to zero. Equal values should leave the stored value unchanged. Beyond that, a clean build proves the removed import was unused.